In the livestock tests, the code that buys an animal pen and places it on a cell copies the shop test steps by hand. It should reuse the shared buy-and-place helper so that placement stays in one place and these tests follow any change to it.

Right now BuyPenAndAnimal does four things itself. It turns the camera to the cell through FishingTests.LookAt. It buys the pen from an opened shop and calls ShopTests.PlaceAt. Then it finds the new DomesticAnimalManager by searching every one under m_Game for a name that starts with the pen's enum name and calling Single on the result. That name match is brittle: Single throws if another pen of the same kind is already there. It also duplicates work that ShopTests.BuyAndPlace probably already does, given how it is called.

I'll call ShopTests.BuyAndPlace(pen, cell) and take the DomesticAnimalManager from the object it returns. I need to confirm that the helper also looks at the cell before placing and that it returns the placed object. The check that the ObjectManager's m_Coord equals the cell should stay. It now confirms that the helper placed the pen where it was asked to. The animal purchase and the wait for one active animal stay as they are.